The lowest common multiple value set shows the wrong answer. For pairs like 4 and 6 it reports 0 instead of 12, and the lists of multiples come out empty. It should show the true lowest common multiple, with each value's multiples up to that point.

After the loop, a holds the greatest common factor, and lcm is computed as Math.Abs(Value1) \ a * Math.Abs(Value2). In Visual Basic, * binds tighter than the integer division operator \. So this actually evaluates Math.Abs(Value1) \ (a * Math.Abs(Value2)). For 4 and 6 that is 4 \ 12, which is 0. Because lcm is 0, the If guards then set Multiples1 and Multiples2 to String.Empty, and Solution formats 0.

The fix is to make the grouping explicit: divide Value1's absolute value by a first, then multiply by Value2's absolute value. I prefer this to multiplying first and dividing afterwards, because dividing first keeps the intermediate value smaller. The a = 0 guard still covers the case where both inputs are zero. A test should check that 4 and 6 give 12, that the multiples strings are non-empty, that negative inputs give a positive result, and that a zero input still yields 0 with empty multiples.